The plugin's startup base class gives every lifecycle hook (Terminate, LoadConfig, InitService, LoadRibbonPanel, LoadMenu, CheckUpdate and the rest) an empty default. A CAD host integration that forgets to implement one still compiles and silently skips that step at startup. Each integration should be forced at build time to supply every hook, as the command factory should too.

Today every hook but one in this abstract base is a virtual method with an empty body. The startup routine calls them in sequence, ending with CheckUnReadUserMessage(), so a derived class that misses an override just runs a no-op. RegisterAuthorizationManagerEvents is worse: its default returns null, which a caller probably only notices later. Nothing points a new host integration to the step it forgot. I am making every hook abstract so the compiler enforces the contract. I am not keeping virtual methods that throw NotImplementedException, because that only moves the failure to runtime. The same reasoning applies to CommandFactory, whose virtual no-ops, including the toolbox async methods returning a completed null task, become abstract in the same pass.

Every concrete subclass must now override all of these members. Any subclass that relied on an inherited empty default will fail to build until it declares its own override, even an intentionally empty one. I still need to check each host project for that. The main check is that every derived class compiles. A small test could confirm by reflection that these hooks are abstract on the base type.